Form keys for the market list windows are scattered across several holders. This file uses numeric-style names such as GlobalCode.FormKey_2001, FormKey_2010 and FormKey_2022. Other places use Config, GlobalConstants or FormKeys for what is meant to be the same window. Nobody can tell which number means which form, and the holders can drift apart. The goal is for the HK stock list, the self-selected market list and the HA stock list to be referred to everywhere through one shared, readably named definition. Login gating and menu routing should behave exactly as before.

Today this file refers to GlobalCode.FormKey_2001 in three places. One is the no-login guard, which deactivates the HK list form before showing the "请先登录港股交易系统！" message. Another fetches the FormStockHKList through getFormByFormKey when the active key is FormKey_2000 or FormKey_2011. The third is the menu routing chain, which also compares against FormKey_2010 and FormKey_2022 to decide which doLeftMainMenuClick action to fire. Those numbers say nothing about which form they mean. The other files I'm touching use Config.FormKey_FormMarketSelfList, GlobalConstants.FormKey_StockHAList, FormKeys.FormStockHKList and similar names for the same windows. That is why I'm moving everything onto GlobalFormIDDefine.

I'm mapping FormKey_2001 to FormStockHKList, FormKey_2010 to FormMarketSelfList and FormKey_2022 to FormStockHAList. The casts and routing around them support this. The 2001 key is cast to FormStockHKList. The 2010 branch routes to hangqing_SelfMarket. The 2022 branch sits beside the HK list and routes to hangqing_Stock. I have to confirm that each GlobalFormIDDefine member has the same key value as the constant it replaces. If one does not, getFormByFormKey returns something that is not a FormStockHKList. The as-cast then gives null, and WindowActived throws in the login guard.

I'm leaving FormKey_2000 and FormKey_2011 alone for now, along with the other branches in the routing chain. I can't yet map them to named form IDs with confidence, and a wrong guess would silently reroute a menu. The old constants should stay defined until I've searched the project for any remaining users of the numeric keys. A test should check four things: that each new ID equals the old numeric key, that the login guard still deactivates the HK list only when it is not the active form, and that the self, HK and HA keys still dispatch to the same menu actions.